BinCopy in the data sets code ignores how many bytes the source stream actually returns. When a read comes back short, it still writes a full chunk of stale or zeroed buffer data to the destination, which corrupts copied files. The copy should write only the bytes that were really read.

Right now BinCopy loops while length remains. Each pass caps the chunk at MaxCopyChunkSize and reuses or grows workBuf. It calls sourceStream.Read and drops the return value, then writes thisLength bytes and subtracts thisLength. Stream.Read may return fewer bytes than asked for, even when the stream is not at its end. When that happens, leftover buffer contents get written as if they were data. At end of stream the loop still keeps writing until the requested length is used up. The doc comment even describes this "counted as requested" behavior.

I'll capture the read count, write and subtract only that many bytes, and stop when Read returns zero or less. I won't throw on early end of stream. Stopping is the smaller change, though callers expecting an exact length may need a look. Tests should cover a stream that returns short reads, which should still produce the full copy, and a source shorter than the requested length, which should stop cleanly without padding. I'll also update the comment.